The clock games in the test scene builder can only be played by calling each clock's answer method directly from code. The clock pieces have no drawn size, no collider and no tap handling, so a tap on the screen never reaches them. Their spawn points also all sit at the parent's origin. The same gap exists for the harder clocks of the time-telling game. I want every clock to be tappable like a real player would use it, and each round's spawn points spread across the screen. That way tests exercise the real input path and not a shortcut.

Today `Clocks` builds four clock pieces with the game's clock script and stores them in the manager's `clocksArr`. It then makes spawn points for `spawnPoints02`, optionally `spawnPoints03`, and `spawnPoints04`, and fills the stripes and the six question digit labels. None of the clock pieces get a sprite size, a collider or any click hookup. The spawn points keep whatever position `Pieces` gives them, which is probably all at one spot. Clocks placed there would overlap, so even with colliders a tap could not pick a particular one. The tests get around this by calling `SetAnswer` straight on a script, which skips the NGUI click path and the collider logic that `SetAnswer` turns off.

I'll pull the clock wiring into one routine, `ClocksTapped`, that takes the clocks and the script type. Each clock gets its `UI2DSprite` set to 280 by 280 and a `CircleCollider2D` of radius 140 to match. `Tapped` then routes an NGUI click to the script's `SetAnswer`. A separate routine matters because the time-telling game also has `harderArr`, built outside `Clocks` with `Pieces("HarderClock", ...)`. That caller needs the same treatment, so I'll call it there too. Doing it inline in `Clocks` would leave the harder clocks untappable. The script that `GetComponent(clock)` returns on `face` is cast to `MonoBehaviour`. That relies on `Pieces` having added the script, which it does for both callers.

For spawn points I'll fold the three cases into a loop over counts 2, 3 and 4, checking each `spawnPoints0N` for null. This keeps the old optional handling of `spawnPoints03` and now tolerates the others being absent as well. Each point goes in a row 400 units apart, centred on the middle by subtracting `(count - 1) / 2`, at y = -150 so it sits below the middle. I use the sibling index for the slot. That assumes `Pieces` parents the points in order under that transform, which I should double-check.

The doc comment on `Clocks` needs to say the clocks are tapped where drawn and describe the spawn layout, and `ClocksTapped` needs its own summary.

The tests should switch from direct `SetAnswer` calls to a helper that taps a clock on screen, chosen by a predicate over `activeClocks`. That pins down that the colliders sit where the clocks are drawn and that the spawn points don't overlap. With real taps, timing matters, so the battery scenarios should tap a wrong answer first and then the next round's right one within the battery's time. Both "correct" 0 and 1 should then show up in the posted result.